Alerts and pushed system messages that arrive before the main trading window exists go wrong. ShowAlert touches the main window's shared instance to record its dialog, and the system message box is owned by whatever OwnerWindow the controller holds instead of the main window. Early messages, for example during login, should show cleanly as standalone dialogs. Once the main window is up, they should belong to it.

ShowAlert marshals to the UI thread, shows a modeless, topmost popup, and then always assigns it to IPRMainWindow.SharedInstance.retMessageDialog. If the main window has not been created yet, reaching SharedInstance probably either builds the window early or fails. Either way, an alert during startup misbehaves. I'll guard the assignment with IPRMainWindow.IsCreatedInstance(). Before that point the popup simply stands alone, and I'll update the doc comment to say so. The pushed-message path creates a SystemMsgBox with Owner = this.OwnerWindow. That window may be some earlier, transient window, and the box is meant to belong to the main window.

I'll set the owner to AppDataCenter.SharedInstance.MainWindow instead. It probably stays null until the main window exists, and a null WPF Owner gives an unowned window, which is the standalone behaviour I want. I still need to check that MainWindow really is null, and not a stale or closed window, before startup finishes. Setting Owner to a closed window would throw. A test should cover two cases. An alert shown before the main window exists must not create that window and must leave retMessageDialog alone. After creation, the alert must be stored in retMessageDialog and the message box must be owned by the main window.